Three puzzle tests cover only how each puzzle starts or fails: the dwarf's bag of iron fish parts, the door code, and the apples on the coffin lock. None of them plays the puzzle to the end. A regression in solving could go unnoticed: the bag not opening, the gemstone apple not being takeable, the right code not opening the door to the drives, or the lock not opening. The tests should also play each puzzle to its win and check what the win unlocks. The coffin test should keep checking that a partial swap survives closing the zoom.

Right now `BagDwarfZoom_ThePartOfTheIronFishStartsItsPuzzle` stops once the first click on `m_layerFishPart[0]` sets `28_fish_first_click` and the tip mentions it. `CodeZoom_FourFiguresNotOfTheCodeAreAWrongCode` only enters a wrong code and checks that `28_code_open_door` stays unset. The coffin test swaps `m_layerApple[0]` with `[1]`, closes the zoom, and checks that `31_apple_pos_0` is 1 and the lock is shut. So each test shows a start or a failure, never a success. I want each one to continue to the win and check what the win produces.

The fish parts and the apples are probably the same kind of puzzle: click one piece, click another, they swap, and a `..._done_N` state marks a piece that is in its right place. I'd rather not write the click-click-wait sequence over and over, so I'm adding a small `Swap` helper. It clicks both pieces and waits 20 frames for the animation. `SwapWrong` and `SwapToWin` sit on top of it and are shared by both puzzles. According to the comment I'm writing, the winning move is to swap each piece with its neighbour across 16 pieces. That suggests the pieces start out with neighbouring pairs exchanged, though I should check it against the puzzle setup.

That assumption matters for the coffin test. Swapping pieces 0 and 1 is probably a correct move that puts both in place, so it doesn't show a kept partial state cleanly. I'll swap 0 and 2 instead, and assert that neither `done_0` nor `done_2` is set. After closing, `31_apple_pos_0` should then read 2 rather than 1. The win undoes that wrong pair by swapping 2 and 0 back to the start position, then swaps (0,1), (2,3) and so on up to (14,15). That order also makes sure the state kept across the close really feeds into the reopened zoom. Reopening uses `Zoom` again, and afterwards I expect `31_lock_open` and a return to `31_zoom_coffin`.

In the bag test, after the first click starts the puzzle, I click `m_layerFishPart[0]` once more before swapping. My guess is that the starting click leaves piece 0 selected, so this extra click probably clears that selection before the swaps begin. I'll confirm that by running it. Once the fish are solved, `28_bag_open` should be set. After 60 frames for the opening, `Play.FindTool("m_zoneTakeGemstoneApple")` should give one piece of `20_gemstone_apple`. That ties this level to the coffin lock, which uses the same tool.

For the code, once the wrong attempt is rejected, clicking `m_btnFigure[4]` through `[7]` should set `28_code_open_door`. After 60 frames, `Go("m_portalMgDrives", "28_mg_drives_sw")` should land in the drives scene. One edge case is whether the earlier wrong entry resets the input fully; the existing assertion that `28_push_figure_0` is cleared suggests it does. No production code changes. The test names get longer so they describe the win each test now covers.

Each test should fix these points. A wrong swap marks neither piece as done. A swap state survives closing the zoom. The full neighbour-swap sequence opens the bag or the lock. The right four figures open the door and the portal leads on. None of this should add anything to `Engine.exceptions`.